The CreateDBServerTests setup copies LVW.CDB and LVW.fill from the test's base directory into the running program's startup folder before it opens frmMain. Writing files into the host executable's folder is brittle. Tests should run frmMain without that copy step.

Right now the setup sets HOMEDRIVE, HOMEPATH and DALNERIO_SQLSERVER_DIR. It then loops over LVW.CDB and LVW.fill. For each one it copies the file from AppDomain.CurrentDomain.BaseDirectory to Application.StartupPath whenever the target is missing or its text differs. The comment there says the scripts are read beside the program that runs. Under a test runner, Application.StartupPath is the runner's folder, not the test output folder, which is why the copy exists. It writes into a folder the test does not own, which may be read-only or shared.

I am dropping the copy so the setup only sets the environment variables and shows frmMain. That only works if frmMain finds its scripts some other way. The likely path is AppDomain.CurrentDomain.BaseDirectory or an overridable location, and that still needs a look in the CreateDB code. The LVW files must still be deployed to the test output directory. A test should pin down that frmMain loads LVW.CDB and LVW.fill when nothing sits beside the runner executable.